Reading addresses is unreliable. When fetching a row fails, Next does not cleanly report the end of the data. Reopening a read that stopped early resumes instead of starting at the first record. A failing config dialog call still reports success.

In Row, the catch around the fetch for mDL only logs the error and then falls through to the code after it. The comment there says a null or empty answer is turned into a throw so that the catch hands null back to the caller. The catch never actually returns, so a failed fetch probably continues on bad data instead of ending the read. This can happen, for example, when another connector's failed login disturbs the shared session. I add an explicit return null so that the caller sees the end of the data.

Open always goes through PrepareImport, but FirstRow is left as it was. After a read that stopped early, the next Next therefore sends "Next" rather than starting over. I set FirstRow to true in Open, and I correct the comment to match. The catch in ShowConfigExForm falls through to the return true after an error, so it should return false. The tests should check that reopening yields "Adr.1.0" first, and that Next returns null without a dialog after another connector's login is rejected.